The Excel export of table data has several defects. Any column without a description gets the sheet name as its header text, not the column's own name. Enum columns are not translated when the value comes back as a 64-bit integer, so users see raw numbers where they should see the enum names. The shared prefix that is stripped from the enum labels is computed wrongly. Date cells may not get the date format. The export should show readable headers, enum names and dates.

When a column has no description, the header fallback uses `sheetName`, so every undescribed column shows the same text. It should fall back to `columnNames[i]`. Enum translation only fires for `val is int`. Values from some drivers (probably SQLite) arrive as `long`, so the test never matches and the raw number goes out. I narrow a `long` to `int` before the pattern match and leave other types alone. The enum keys look like ints, so this cast is enough. For the common prefix, `eprefix` starts as the full translated value. The loop only cuts at dots up to `Length - 2`, so the starting string keeps its final segment. I want it to start at the text up to and including the last dot, or an empty string if there is no dot. The `IsNullOrWhiteSpace` guard then stops the loop.

For dates, I set the style through `dataRow.Cells[i]`. That indexes the row's list of cells that exist, not the column, so with empty cells before it the style can land on the wrong cell. `GetCell(i)` takes the column index. A test should check a column header taken from its name, enum cells showing names such as "purchase" with the prefix stripped, and blank cells where values are null.